The enemy update code, and the code around it, uses names that don't say what they hold. The waypoint search calls its running minimum weight `m_angle` and its line-of-sight flag `rchange`. The enemy-versus-enemy collision uses `v3` and `d4`. The list of enemy emitters is `enemList`, which is easy to confuse with `enemysList`. Anyone reading or changing the AI or the wave/respawn logic has to decode these first. I want these identifiers renamed to say what they mean, across every place that uses them, with no change at all to gameplay behaviour.

In the waypoint selection loop, each waypoint is tested against every wall with `triger_id == 0`. If any such wall's segment crosses the line from the enemy to the waypoint, `rchange` is set to false. Only visible waypoints are considered. Among those, the loop keeps the one whose `ves` is strictly below the running minimum and whose `dist_to_hero` is at or below the running distance minimum, storing its index in `k`. The variable `m_angle` never holds an angle. It holds the smallest `ves` seen so far, so I'll call it `min_ves`. `rchange` really means the waypoint is in sight, so `in_sight` fits. The 999 sentinels, the strict less-than on `ves` and the `<=` on distance all stay exactly as they are, so tie-breaking is unchanged.

In the enemy–enemy collision block, `v3` is the offset from `enemy` to `enemy_`, and `d4` is its squared length. Renaming them to `offset` and `dist_sq` makes the separation step read correctly. That step moves only `enemy_`, by 1% of the overlap scaled by the raw offset. It also makes the later normalize and velocity exchange clearer. I'm not touching the maths. The un-normalized scaling looks odd, and the `(2.0f * (a1 - a2)) / 2` is redundant. Fixing the first would change how overlaps resolve, and this is meant to be a pure rename.

The emitter list rename reaches further. `enemList` is a field, declared next to `enemysList`, and the two names differ by a couple of letters, which is the main reason to rename it. It becomes `emmitersList`, matching the existing `EnemyEmmiter` spelling so the pairing is obvious. In this file that's the respawn-table loop that counts emitters of the current wave. The field declaration also has to change, along with the level-load code that clears the list and moves enemies with `triger_id >= 20` into it. The scrolling code that shifts emitter positions and `UpdateEnemysEmmiters` need the same change. Any reference I miss is a compile error, not a silent change, so the build is my check that I've found them all.

While I'm at it, other places in the project get the same treatment. The preset fields `enemy_kinda` and `prize_kinda` become `enemy_kind` and `prize_kind`. I still need to check that `Preset.prize_kind` doesn't clash with the nested `Prize.prize_kind` enum name in any scope. Some options-screen locals are also renamed. All of these must stay pure renames.

No behaviour should move, so a test should pin down existing results. For a fixed set of waypoints, walls and ship position, the same index `k` should be chosen, including the case where every waypoint is blocked and `k` stays 999. Two overlapping enemies should end up with the same positions and velocities after one update. The wave's `count_enemy` should count emitters of the current wave just as before.